The vendor-invoice answer code reports its results with status names from an older vocabulary: QuestionInvalid, Ok, AllAnswersInvalid, AnswerWrongType, ItemNotFound and AnswerInvalid. Other report answer files each use their own different names for the same outcomes. The report engine now has a single status set, and this file needs to report the same outcomes in that set so it builds again and callers can compare results the same way everywhere. It also hands subrogation address and contact-method questions to the shared contact code, which has changed how it returns the answer, so those calls must follow. Behaviour must not change.

This file answers report questions about a cached vendor invoice: header fields, service fees, claim summary, risk review, subrogation, coverage details, roofs and depreciation items. Every exit returns an ABStatus, and the names it uses are its own. QuestionInvalid covers an unknown question or a pair that should have ended the chain. Ok covers success. AllAnswersInvalid rejects the all-answers form. AnswerWrongType covers a non-string or non-int answer. ItemNotFound covers a missing risk category or item. AnswerInvalid covers an out-of-range index. Sibling answer files use still other names for the same ideas, such as InvalidQuestion, Success, NoMoreItems, CantDoAllAnswers, DataObjectNotFound, None and Valid. A caller cannot test outcomes the same way across answer sources.

The status set is being unified, and this file has to speak the new names. The mapping is one to one. QuestionInvalid becomes NotHandled, Ok becomes OK, AllAnswersInvalid becomes WildcardNotSupported, AnswerWrongType becomes InvalidAnswerType, ItemNotFound becomes NotFound, and AnswerInvalid becomes InvalidAnswer. I keep each exit's meaning exactly. The bad-index cases in coverage details, roofs and depreciation items stay InvalidAnswer. They do not turn into NotFound, even though NotFound now also serves the missing-data cases elsewhere. The comment in coverage details says the result is AnswerInvalid, not ItemNotFound. A null roof at a valid index also stays InvalidAnswer.

I could add aliases or a translation layer so the old names keep working. That would keep two vocabularies alive, which is the problem in the first place. Renaming at every return site is mechanical and touches nothing else. I don't restructure any switch, guard or calculation. The Final Rate rounding, the service-fee subtotals and the "other" risk item fallback stay as they are.

The subrogation branch calls ContactAB.GetValueFromAddresses and GetValueFromContactMethods, passing _answer by ref. Those helpers probably now take the answer as an out parameter, so both call sites switch to out _answer. Passing a field as out is legal here. With out, any earlier value of _answer is no longer visible to the helper. That is fine because the helper produces the answer rather than refining one. I should still check that nothing in the shared contact code relied on reading the incoming value. The helpers' return status now comes from the unified set, so returning it straight through stays consistent.

Some comments still name the old statuses. The coverage-details comment mentions AnswerInvalid and ItemNotFound, and a comment above the contact call says it writes through ref _answer. They no longer match the code and deserve a tidy-up, but that is separate from the behaviour. I also need to search the project for any remaining uses of the old member names. Switches or comparisons in callers probably need the same mapping, and the compiler will flag them once the old members are gone.

Tests should pin down each outcome class at least once against the new names:
- A known invoice field returns OK with the expected value.
- An unrecognised question returns NotHandled.
- A service-fee pair followed by another pair returns NotHandled.
- The all-answers form on risk review or a depreciation item returns WildcardNotSupported.
- A non-string risk category returns InvalidAnswerType.
- An unknown category returns NotFound.
- A coverage-detail or roof index past the end returns InvalidAnswer.
- A subrogation address question still yields the answer from the contact code.